With a minimal version set, ApiVersion.isCompatible compares the major and minor numbers separately. So with a minimum of 2.5, version 3.0 is rejected because 0 is below 5. A newer major version should pass whatever its minor number, and 2.4 should still fail.

When MinimalMajorVersion is above zero, isCompatible requires both other.MajorVersion >= MinimalMajorVersion and other.MinorVersion >= MinimalMinorVersion. Because the minor check applies on every major version, 3.0 fails against a minimum of 2.5. The doc comment even calls this out as the behaviour. That is not what "at least 2.5" means. I want an ordered comparison: pass when the major number is strictly greater, or when it is equal and the minor number reaches the minimum. I'll update the summary comment to match. The branch with no minimum, which only bounds the major number by this one's, stays as it is.

Edge cases are a higher major with a low minor (3.0 should pass), the same major with a lower minor (2.4 should fail), and an exact match on 2.5. In the existing test near the getApiVersion check, I'll build an ApiVersion("3.0") with minimum 2.5 and assert that 3.0 passes and 2.4 fails. That pins down the case the old rule got wrong.